Stacked pictures land in the wrong place. Each one is drawn shifted up and to the left of its slot by half its own width and height, and a rotated picture swings around its bottom-right corner instead of its middle. Tiled and other layouts therefore come out misaligned and spill off the top and left edges. An unrotated picture should sit exactly at its slot's X and Y, and a rotated one should turn about its own centre. The generator also has to keep building against the renamed licence value and the current image type.

The generator builds a Matrix that rotates by info.Rotation and then translates to the slot centre, info.X + width / 2 and info.Y + height / 2. It then draws into a rectangle that starts at (-width, -height). That rectangle ends at the origin, so after the translate the picture spans from X - width/2 to X + width/2. This is half a picture up and to the left of the slot. The rotation pivot is the picture's bottom-right corner. Centring the rectangle at (-width / 2, -height / 2) fixes both problems at once. I could instead change the translate to X + width, but the picture would still turn about its corner, so I keep the centre translate and move the rectangle.

Width and height are swapped for the real image size when an image is found, so the centring follows the picture actually drawn. With odd sizes the integer halving still puts the unturned corner exactly on X and Y and leaves the pivot half a pixel off centre, which is acceptable. The cacher stores this same transform and rectangle, so cached placement moves together with the drawing.

Other parts need to follow the surrounding code. The licence enum value is now spelled Free. rii.image is probably typed as a general Image now, so I cast it to Bitmap. The GenerateProgressChangedEvent delegate goes away. Subscribers probably move to a standard EventHandler form of the event, and I still need to check each handler. A test should confirm that an unrotated slot fills exactly X, Y, width by height. It should also confirm that a square rotated 90 degrees covers the same area, and that the cacher records the centred rectangle.